Every test class that needs "a new game on a floor" builds it by hand: start the floor's scene, begin a new game, mark the tutorials seen, leave the village, then wait for the field. The enemy tests do it their own way, with a wait that never checks it worked. One shared, checked setup is wanted, so these tests stay consistent and fail clearly.

Today the `Battle` helper starts "lv1fl1" directly and points `Host.Log` at the console. It then calls `NewGame`, marks `eTutorialBattle` and `eTutorialBattleSpark` completed, and calls `OutVillage`. Finally it steps up to 200 frames until the mode is `eMode_Field`, and it never asserts that the mode was reached. If the field never comes up, the test fails later and less clearly, at `GameObject.Find("EnemySymbol0")`. BattleTests and EventTests carry near-copies of the same steps and their own `WaitFor`. I'm moving that sequence into `World` as one helper that takes the field ID and the events to mark seen. It derives the scene name from `GameSystem.GetFieldSceneName` and waits with an asserting `WaitFor`.

The shared `WaitFor` defaults to 300 frames, not 200. So setup gets a bit more slack, and it now fails right at the wait. Dropping the `Host.Log` console hookup is intended; it only echoed log output. BattleTests' own waits used 600 frames, so those call sites have to pass 600 explicitly to keep their budget. The enemy tests should keep passing unchanged, now with a guarantee that they start on the field.